When a Hyper Backup task status response contains an unparsable `last_chk_time` value, deserializing the whole DTO fails and the status is lost. Only that one field should be tolerated: a bad value should leave the last check time at its default, and everything else should still load.

Right now `LastCheckTime` is typed directly as `DateTime`. Its own doc comment says that, unlike the other timestamps in this DTO, an unparsable value fails deserialization. One odd value from the NAS therefore throws out the entire object. I could change the property to a string or a nullable and parse it by hand, the way the other timestamps apparently work. That would change the public type and ripple into any callers. Instead I'll keep the `DateTime` and add an `[OnError]` callback that marks the error as handled. It only does that when `errorContext.OriginalObject` is this instance and `errorContext.Member` is "last_chk_time". Errors on any other member, or ones bubbling up from nested objects such as `Progress`, still propagate as before. I'll update the doc comment to match. For this I need the `Newtonsoft.Json.Serialization` and `System.Runtime.Serialization` usings.

A test should feed a garbage `last_chk_time` and check two things: `LastCheckTime` ends up as `default(DateTime)`, and sibling fields like `last_bkp_result` still populate. A second test should check that a malformed value in a different field still throws.